Screen reader users are not told when a notice appears in the main window. The notice box is meant to be announced, but nothing is actually read out. A new notice should be spoken once, using its text, so that users do not have to go looking for it. A notice that is still showing and has not changed should not be announced again on every refresh.

Today the refresh method sets a polite live setting on NoticeBox whenever m.Notice is non-null. That has no effect, because the box has no automation peer. Live regions also only speak when a LiveRegionChanged event is raised, and setting the property alone raises nothing. So the notice is never announced. The refresh also runs repeatedly with the same notice, so blindly raising the event each time would repeat the announcement.

My fix is to move the live setting onto NoticeText, which does have a peer. Before I overwrite its text, I compare the current text with m.Notice ?? "" to decide whether the notice is new. Only when it is new do I create or get the peer through FrameworkElementAutomationPeer.CreatePeerForElement and raise LiveRegionChanged. The null-conditional call guards against a missing peer.

A notice that goes away and then returns with the same text is handled, because clearing it sets the text to "". That makes the next appearance count as new.

A test should check three things: exactly one event per distinct notice, no event on an unchanged refresh, and no event when the notice is null.